A PvP warp info that is filled in with a flag, map id, position and rotation should come back with the same four values when its raw work bytes are copied into a fresh instance. Nothing checks today that fields don't overlap or clobber each other, and warps depend on it.

PvPWarpInfo probably packs its flag, map id, position vector and rotation into one byte array, work, through paired setters and getters. Nothing tests that the layout keeps each field in its own bytes. If two offsets overlapped, or a write ran past its slot, a later setter would quietly corrupt an earlier field. A warp would then land on the wrong map or at the wrong spot. Other code probably sends or stores only the buffer, so a round trip through copied bytes is the meaningful check. Calling the getters on the same object would not be enough.

I'm adding a Fact beside the elemental tests. It sets every field in order and copies work into a new instance with Array.Copy. Then it asserts all four values. For the flag I combine two bits, Active | Battle, so both survive. The position uses negative and fractional components, so every float slot is exercised. If the test fails, I will check the offsets inside PvPWarpInfo itself.